Today a level can only end in a loss. The game starts, and when the last shot is fired with the game still playing, it is lost right away, even if that shot's matches and falling bubbles would have reached the target. Reaching the target never wins, a level with a target of 0 can never be won, the back button does nothing during play, and there is no way to continue or restart after losing. I want a complete play loop: win, lose and surrender, each with its cut scene, and revive or restart afterwards.

Right now `GameMode` runs a `StartGame` coroutine when `OnPlayerCanPlayEvent` arrives. It records the start time, clears `_outOfAmmo`, publishes `OnGameStartEvent` with `isRestart = false`, and sets `Playing`. Then it does the intro itself: it turns off level collision, scrolls the level, waits for the scroll, shows the shooter, and turns collision back on. The only outcome it ever sets is `Lose`, and it does that the moment a finished shot arrives while out of ammo. The only win check sits in `GamePlayTarget.isTargetAcquired`, and nothing reads it. That check also returns false for any level whose target is 0.

I'll move the intro out of `GameMode` and into a cut scene run by a `PlaySceneCutSceneManager` that the scene wires in. The scroll, the shooter and the collision steps probably belong to the start cut scene from now on. `StartGame` becomes a plain method that takes `isRestart`, so a restart can reuse it. `SetGameState` gains an `isRevive` flag that goes out on `OnPlayResultChangedEvent`, so listeners can tell a fresh `Playing` from a resumed one. Each outcome runs its own cut scene type: start, win, lose and surrender.

For winning, I'll poll `isTargetAcquired` in `Update` while the state is `Playing`. The target can be met by any drop, and drops finish asynchronously. Polling catches every path without hooking into each one, and because the state flips to `Win` straight away, it fires only once. On a win I drop what is left on the board so the win cut scene finds it empty. I'll collect the alive bubbles with `head == null` first and call `Hang` on them afterwards, because hanging probably changes the grid I'm walking. The `head == null` filter probably skips cells that belong to a bubble anchored elsewhere, so that bubble isn't hung twice. Separately, `isTargetAcquired` has to treat a target of 0 as cleared when the grid has no rows, or only one empty row.

For losing, deciding on the finished event is too early, because the last shot's matches and drops can still reach the target. I'll start a coroutine that waits 0.5 seconds, then waits until `levelTransform.hangRoot` has no children. After that it checks again that we are still out of ammo and still `Playing` before setting `Lose` and running the lose cut scene. If the falling bubbles met the target in the meantime, `Update` will already have set `Win`, and the recheck stops the lose.

The back button reaches `GameMode` as `OnGoBackEvent`. It starts the surrender cut scene only while `Playing` and only if no cut scene is already running, so a press during the intro or during another outcome is ignored. The actual `Surrender` state is set from `OnGameSurrender`, which the cut scene probably calls once the player confirms. `OnRevive` handles the two choices after an outcome. A `Restart` reason calls `StartGame(true)`. Any other reason counts a revive, clears `_outOfAmmo`, and sets `Playing` with `isRevive` true.

Elsewhere, the event and enum types need their new members: `OnGoBackEvent`, the `isRevive` field, `ReviveReason`, and the `Win` and `Surrender` states. The cut scene manager needs its four cut scenes, and the scene needs `_cutSceneManager` assigned. Tests should pin down these cases:
- a last shot whose drops meet the target ends in `Win`, not `Lose`;
- a target-0 level wins once its board is cleared;
- the win check fires only once;
- a back press during a running cut scene is ignored;
- a replenishing revive resumes play with `isRevive` set;
- a restart publishes `OnGameStartEvent` with `isRestart` true.